Forms whose visibility rules have no inputs configured break at runtime. When a rule's RuleInputs is null, building the form's rule inputs and running the rule both throw. Such rules should be handled like rules with zero inputs, so the page keeps working.

Today two places in the controller assume every FormVisibilityRule carries a non-null RuleInputs collection. One is the loop over validRules, which walks each rule's inputs to fill formInputsDict keyed by FormDataName or FormInputName. The other is InternalRun, which passes rule.RuleInputs straight to GetInputData. A rule saved with no inputs probably arrives with RuleInputs set to null rather than an empty collection. The foreach then throws a NullReferenceException, and GetInputData probably fails in the same way when it enumerates its argument.

I'll coalesce null to an empty FormCustomRuleInput array at both call sites. That way an input-less rule adds nothing to the dictionary and runs with no input data. The alternatives are guarding inside GetInputData or normalizing RuleInputs wherever rules get deserialized. Either would reach further than the two spots that fail. Other readers of RuleInputs elsewhere in the project may still need a look.

A test should run a rule with null RuleInputs through both paths. It should confirm that nothing throws and that the rule still gets evaluated.